The watch view model no longer builds against the updated device and logging libraries. The logging status enumeration has been redefined, so the switch that enables or disables the Copy File Name and Update Now commands still names states that no longer exist, such as Off, Initialising, WaitingForWarmUpPeriod and Idle. The lookup of the connected Ethernet device also needs adjusting to the new device collection. The view model should compile and run against the new libraries. Every current logging status should keep a deliberate command state, so the watch screen's buttons behave sensibly as logging progresses or fails.

The method in question switches over `LoggingStatus` to set `CopyFileNameCommand.IsExecuteDisabled` and `UpdateNowCommand.IsExecuteDisabled`. The comment above it says each value needs its own case, so every member must be named explicitly. The enum has been reshaped. Off, Initialising and WaitingForWarmUpPeriod are gone, and so is the long run of idle, ground, finishing and cancelling states. The values now are Disabled, Starting, AwaitingData, UpdatingFile, Stopping and Complete, plus a set of file and setup failures: NoSetup, AccessDenied, PathContainsInvalidCharacters, PathTooLong, DestinationDirectoryDoesNotExist, FileAlreadyExists, InvalidPath, FailedToCreateFile and FileLocked.

I keep the existing three-way behaviour and map the new states onto it. Disabled takes the old Off branch and Starting takes the Initialising branch; both disable both commands. AwaitingData takes the warm-up branch, where the commands depend on whether `Decoder.LoggingFileName` is empty, and I reword that comment so it no longer talks about warm-up. Every other state joins the shared group that enables copying and gates the update on whether the decoder is actually logging. That includes UpdatingFile, Stopping, Complete and all the error states.

I list the error states one by one rather than letting them fall to a default, because the switch is meant to be exhaustive. A default branch would hide the next enum change. Putting the failures in the shared group is a judgement call. A file name may still be copyable after, say, FileLocked, and the update is still guarded by the logging check, so that seems the least surprising choice. It is worth confirming what the switch's default does for unexpected values.

The device lookup in `m_ethernetService.Devices` now calls `FirstOrDefault<EthernetDevice>` explicitly, matching how other shell files now query these collections. That probably means the collection type changed so inference no longer resolves cleanly. The result is still assigned to an `IDevice`, which should be fine as long as `EthernetDevice` implements it. A test should run each `LoggingStatus` value through the method and check both command flags. For AwaitingData it should check the flags with and without a logging file name, and for the shared group it should check the update command with the decoder logging and not logging.